When the screen turns to landscape, the canvas direction event tells listeners "false", the same value the portrait turn sends, so listeners cannot tell the two directions apart. Landscape should report true and portrait false. The tests should check that a landscape-then-portrait turn reports true then false, and that turning the screen after the tutorial's last step does no harm.

In CanvasHandler the landscape branch raises OnCanvasDirectionChange with the negation of isLandScape. The comment there even says this makes it receive false, matching the portrait branch. So every listener gets false whatever way the screen is turned, and anything that should react to landscape never does. The fix is to pass isLandScape itself. I should not flip the value on the listener side, because that would also flip the portrait turn and swap the bug rather than end it. Listeners that quietly relied on always getting false, the tutorial probably among them, still need a look. With the corrected value they may take a code path they have never run.

The existing orientation test already checks canvases and the camera's orthographicSize. I'll subscribe a List<bool>.Add delegate and assert that "orient landscape" then "orient portrait" yields true then false, in that order. The handler is static, so I unsubscribe in a finally block. That way a failed assert does not leak the listener into later tests. In the tutorial test, I'll add a turn to landscape and back after the last step. It only has to run without error, which checks that a finished tutorial handles the now-real landscape event without failing.